Drawing the article structure cannot report failure today. Callers, such as a program that opens, extracts, analyses and then draws, learn whether every other step succeeded but have no way to tell whether drawing worked. I want drawing to report success or failure like the other steps do, so a caller can stop and exit with an error.

Right now `DrawStructure` on the client class returns void. It logs a start message, builds a `DrawArticleStructure` from the preferences, current document, application, log and plug-in, calls its `DrawStructure(inputFileName)`, and logs the end message. Any result from the inner call is thrown away, and the end message is logged no matter what. The method just above already returns `true`, and the other steps a caller chains together (loading, creating the basic XML, analysing it) return bools. Drawing is the only step that can't join a short-circuit chain of the form "if a step fails, report it and return non-zero."

I'll make the method return bool and check the inner `DrawArticleStructure.DrawStructure` result, which I'm assuming reports success as a bool. I still need to confirm its signature. On failure I log an error, "Could not draw the articles structure", and return false without logging the end message. On success it behaves as before and returns true. I'll also look for any other callers that relied on the void signature.

A test should cover both paths. When the structure draws, the method should return true. When the inner drawing fails, for example because the articles XML is missing or malformed, it should return false and log the error.